The test helper that drives the title's new-user flow only runs start to finish. It types the name, picks Tokyo, confirms, skips the invite code, and hands back a finished player. A test cannot stop at the name screen and try something else there, such as pressing OK with the name left empty. We want the flow available up to the name input with the area already picked and the field ready. That lets a test check that an empty name is refused locally, with an OK-only message, before anything reaches the server. The existing full new-user flow must keep working.

Right now `NewUser` does three things in one go. It sets a fresh `UNITY_DATA_PATH`, walks through the terms and login, and then handles the name screen. On that screen it waits for `TextArea`, types the name, opens `SelectAreaButton`, drags entry 13 and taps `DecisionButton`. After that it taps `OkButton`, the MessageBox's `Left` button and the invite code's `OkButton`. Because the typing sits before the area pick, there is no point where the name input is open with an area chosen and nothing typed. That is the state a test of the empty-name check needs.

I'll split the method at the name input. A new `ToNameInput(server)` takes everything up to and including the area pick. It ends by waiting on `TextArea` being shown, so the caller gets a name screen that is ready. `NewUser` calls it, then types the name, taps `OkButton`, accepts the confirmation with `Left`, and skips the invite code. This moves typing to after the area pick, and the summary comment has to say so. I'm assuming the area list doesn't clear or depend on the typed text, which seems likely but still needs a look. A `skipName` flag on `NewUser` was the other option. I'd rather have two plain entry points, since a test that stops early shouldn't have to know how the rest of the flow is wired.

The new test starts a server and calls `ToNameInput`, then taps OK with the field left empty. It should pin down three things. The MessageBox shows its `Center` button, which is the OK-only message. The `Left` button of the OK/cancel name confirmation is absent. `TextArea` can still be found, so the name input stays open. The existing test that goes through `NewUser` and checks `UserName` equals "Tester" covers the reordered full flow.